The hierarchy interfaces and their implementations refer to Date, List, Collections, Object and the I/O stream types through a `pritatix` namespace. The runtime library actually exposes these types under `java`. Switch these references to the `java` namespace so the hierarchy metadata code compiles and links against that library.

Right now the consumer metadata hierarchy interface imports `pritatix` and declares getValidFrom and getValidTo as returning `pritatix.util.Date`. The provider IProviderMdHierarchy and the design-time hierarchy model use the same type, as do the implementations: the relational hierarchy, TransientHierarchy and INAMdHierarchy. The implementations also use `pritatix.lang.Object` as a base class and `pritatix.util.List`/`ArrayList`/`Collections`, `pritatix.lang.String`, `IllegalArgumentException` and `pritatix.io` streams. These types should come from the `java` namespace.

I rename the namespace everywhere rather than adding an alias. An alias would keep the wrong name alive and would hide mismatches between the interfaces and their implementations. The return types have to change together in interfaces and implementors, or the overrides stop matching. Behaviour does not change: the getters shown still return null. Further files probably need the same rename, so I still need to search the whole project for any leftover `pritatix` references. A build, plus a test that getSupportedCapabilities and the validity getters still resolve, would confirm the change.